The ERP has no way to cancel a card payment that has already gone through on the ÖKC's POS. Operators need a request with the operation code POSODEMEIPTAL. It should ask for the acquirer ID, batch number and STAN of the payment and send the cancel to the device. The result must come back as TAMAM or HATA, the same way other requests report. Separately, the tag names used here differ from the ones the send routine checks, which makes it hard to confirm they agree. They need to follow one consistent naming, the numbered tag_NN_… names.

The request loop dispatches on FIslemKodu when FKontrol holds: KDVBILGILERIAL, KISIMBILGILERIAL, BANKABILGILERIAL and others. Each handler sets TranPrms.ReqTag and calls OKCSendCmd2ECRCalistirNormal. The send routine fills reqMem based on the tag. For the payment tag it branches on FOdemeIslemTipi, and an empty value means an ordinary payment. There is no path for cancelling a card payment. The ERP cannot reverse one even though the device protocol has a payment process type for it, and I am using type 30.

I am adding a handler for POSODEMEIPTAL in the same else-if chain, guarded by FKontrol like its neighbours. It hides the main window with UygulamaGizleGoster(1) and shows a small dialog for the acquirer ID, batch number and STAN. If the dialog's result field is not "TAMAM", I return false without writing a result, because the dialog's Vazgeç writes its own. Otherwise I trim the three values into FAcquirerID, FBatchNo and FStanNo, set FGenelIslemVar, and set FOdemeIslemTipi to "30". Then I send on tag_23_ECRPaymentLineReq. I reuse the existing payment tag with a process type because the builder already switches on FOdemeIslemTipi, so a separate tag would duplicate that logic. The non-empty branch of the payment builder probably reads those three fields for type 30. That still needs a look to confirm the values actually reach reqMem.

FOdemeIslemTipi has to go back to "" right after the send and also in the catch block. If it stays "30", it lingers until the ordinary payment routine sets it back to "" before its own send. FStanNo is also cleared at the start of normal payments, so I am not disturbing that flow. On success I write "TAMAM=Pos Ödeme İptali=Pos ödeme iptal edildi." On failure I write a HATA message that includes FHataKodu and FHataKoduSTR. Exceptions go through exMessageDurumAyarla and ExceptionLogKaydiAyarla, the same pattern as the other handlers. Validation of empty fields is left to the dialog, and that probably needs a check.

The second part is the tag names. This file sets names such as TAG_VOID_INVOICE, TAG_CLOSE_INVOICE_WITHOUT_RECEIPT and TAG_GET_INVOICE_SUBTOTAL_INFO. The send builder and the parser check different names, such as TAG_SALE, TAG_PAYMENT, TotReq and KDVRateReq. They probably resolve to the same values, but nobody can see that from the code. I am moving every use to the numbered names: tag_41 for cashier logon, tag_11 for device status, tag_43 for mode, tag_15 and tag_17 for start and end of document, tag_19 for receipt lines and voids, tag_21 for subtotal, tag_23 for payment, tag_26 for card info and tag_29 for free text. A setter and its builder branch then read as the same tag. The rename spans the send builder, the response parser, the task runner (INFO becomes tag_03, LOGIN becomes tag_41) and the form handlers. The builder's member-preserving exception also changes: it now keeps members for tag_57_ECRMultipleSaleReq so the items filled by XMLSatisHareketIslemleri survive.

Partial renaming is the main risk. A caller on a new name and a builder branch on an old one, or the reverse, would silently skip the field setup. I want every comparison to move together, and a full build after removing the old names would surface any leftovers.

Tests should pin the following. POSODEMEIPTAL only runs when FKontrol is true. Cancelling the dialog writes no result from the handler. A successful send produces the exact TAMAM text, and a failure puts the code and message into the HATA text. FOdemeIslemTipi is empty afterwards, both on success and after an exception. The type-30 request carries the trimmed acquirer, batch and STAN values. The renamed tags still trigger the same builder branches as before, for example the EcrMode default "02" on tag_43 and the pre-allocated VAT and payment summary tables on tag_21.